In the volume menu, turning music or sound effects down moves by a different amount than turning them up, so the two directions feel uneven and a volume cannot be stepped back to where it was. Pressing decrease should move by the same step as increase, still kept between 0 and 1. While in this menu code, I'd also like it tidied: the explosion pool's temporary-sounding name and comment are misleading, a gamepad state that does nothing should go, the two boolean toggles are needlessly convoluted, and the menu text draws with hard-coded layer depths instead of the project's named layers.

The volume handler adds a step to MusicVolume or SoundVolume and clamps the result to 0..1. When VolInc is pressed the step is VOLUNIT, but otherwise it is a literal -0.01f. So whenever VOLUNIT is anything other than 0.01, up and down move by different amounts, and a press of up followed by a press of down does not return to the starting level. The fix is to negate the same constant, -VOLUNIT, in both the music branch and the sound branch. Keeping the clamp as it is means the ends still land exactly on 0 and 1, and the comment that increase wins when both buttons are held stays true because the conditional still checks VolInc first.

I prefer reusing VOLUNIT over adding a separate decrement constant. The code already has one name for "one volume step", and a second one would let the two directions drift apart again. A test should pin down that one decrease from a value well inside the range lowers it by exactly VOLUNIT, that increase then decrease restores the value, and that repeated decreases stop at 0.0 and repeated increases at 1.0, for both music and sound.

The rest is cleanup with no intended change in behaviour. The explosion controller built during loading is named tmpE, and its comment says it exists only so the airports can load. In fact the same instance goes to Load for all three airports, so it is a single explosion pool shared by them. Calling it explosions, the frame array explosionFrames, and rewriting the comment to say what it really is makes that sharing clear. The 5x5 grid of 64-pixel frames is built exactly as before.

In the input loop, oldstate is read from GamePad.GetState(playerIndex) right after state, so it holds the same value and, as its own comment admits, cannot tell a new press from a held button. Edge detection is probably handled elsewhere, through thePlayer.IsPressed, so I will remove the variable instead of trying to make it work here. I still need to confirm nothing later in that block reads oldstate; if something does, the build will fail and show me. The ShowTip and SetMusicVol toggles use the form "x ? false : true", which is just the negation of x. Writing it as !x reads more plainly and gives the same result.

In the title, difficulty and airport screens, text is drawn at depth 0.995f or 0.9f. The project already has named layers in CyviLixG, so I will use Layer_Top where 0.995f appears and Layer_UI where 0.9f appears. I have to check that those constants really equal those numbers, or at least keep the same order relative to the cover sprite, the menu_select marker and the x_button sprite. If they don't, text could end up hidden behind a sprite or drawn over it. I will only touch the DrawString calls that take an explicit depth and leave the sprite DrawAt calls alone.

Beyond the volume test, the screens need a visual check: the title, the difficulty chooser, the airport chooser and the flashing messages should draw in the same stacking order as before. The tip and music/sound toggles should flip on each press just as they do now.